Column definitions keep their sort order and sort coordinate as plain nullable integers. The list pages, though, read them as PointSortOrder and TPositionCoordinate values, so the code fails to type-check. These fields should carry the proper enum types, so sort settings round-trip cleanly and callers get compile-time checking.

Right now AGPageObjectColumnDefinition declares sortOrder and sortCoordinate as int?. Its factory casts the incoming values with (int) before storing them. The pages that consume these definitions do things like definition.sortOrder ?? PointSortOrder.PSO_None and definition.sortCoordinate ?? TPositionCoordinate.PC_Long. Those expressions expect enum-typed nullables, and with int? on the left they don't line up. I could sprinkle casts back to the enums at each call site, but that spreads the conversion around and loses type safety. The cleaner fix is to make the properties PointSortOrder? and TPositionCoordinate? and have the factory assign its arguments directly, without the casts.

Null still means "not sortable", and callers fall back to PSO_None or PC_Long. The enum member names are also being renamed elsewhere, so every consumer needs to match the new names. A test should check that a column definition built with a given sort order and coordinate exposes those exact enum values. It should also check that a definition with no sort order is skipped by the sort menu.